The finance tax declaration browser has to start using types from the Jalsanex.Custom namespace, as the other tax declaration and payable screens now do. Once that namespace is imported, several short type names the browser relies on probably become ambiguous: the cash, bank, payable and liability dialog handlers, and FileStoreUtils. The browser then no longer builds. Nothing about behaviour should change. Opening the focused voucher from the browser must still open the same cash, bank, bank transaction, receivable, payable, mixed or liability dialog as today, with the same avatar id and flags.

Today the browser opens a voucher by switching on the integer TableTypeId. Case 5 builds a FinanceCashDialogHandler with AvatarId set and calls ShowDialog. Cases 6 and 44 build a FinanceBankDialogHandler and call InvokeDialogByAvatar or InvokeDialogByTransactionAvatar with VoucherAvatarId. Case 4 builds a FinancePayableDialogHandler and case 52 a FinanceLiabilityDialogHandler, both with AvatarId set. Cases 3 and 7 use the receivable and mixed handlers. All of these are referenced by their short names through the file's using directives.

Adding `using Jalsanex.Custom;` probably brings in types that share some of those short names, and the compiler can no longer pick one. One fix is to drop or rearrange imports so no clash arises, but the browser needs the new namespace, and its other imports are still needed too. Instead I fully qualify only the names that collide: WelnoLix.UI.Cash.FinanceCashDialogHandler, WelnoLix.UI.Bank.FinanceBankDialogHandler, WelnoLix.UI.Payable.FinancePayableDialogHandler and WelnoLix.UI.Liability.FinanceLiabilityDialogHandler. The related tax declaration files take the same approach. The receivable and mixed handlers stay unqualified, since they are probably not ambiguous. For FileStoreUtils I add a using alias pointing at RalbeRio.Data.UI.FileStoreUtils, so every existing use in the file keeps resolving to the same class without edits. The import of DevExpress.Printing looks unneeded here, so I drop it. I still need to confirm nothing in the file depends on it.

Other screens are renaming TableType enum members, for example Cash to FinanceCash and Receivable to FinanceReceivable. This browser switches on integer literals, so those renames do not touch it. The numeric mapping stays exactly as it is, and so do the arguments passed to each handler.

The main check is that the project compiles with the new import. Beyond that, a manual check should open one voucher of each type, 5, 6, 44, 3, 4, 7 and 52, and confirm the right dialog appears for the focused avatar. Any file attachment action that goes through FileStoreUtils should also behave as before.